Saving a track from the music page is unreliable. The method that downloads the raw stream hands it to the file saver on the main thread without waiting for the save, so the HTTP client, the response stream and the timeout source may be released while the save dialog is still reading. The result can be a failed or cut-off file. Sharing a track has a separate problem: when a cached file with the same name already exists and is longer, stale bytes can remain at its end. Both paths should produce exactly the downloaded track.

In the save path, the method creates a `CancellationTokenSource`, creates an `HttpClient` with `using`, gets the stream, and then calls `MainThread.BeginInvokeOnMainThread` with an async lambda that calls `_fileSaver.SaveAsync`. `BeginInvokeOnMainThread` only queues the work, so the method returns right away. At that point the `using` on `httpClient` disposes it, and the working scope from `_isWorkingService` ends, while the saver may still be reading `stream`. The stream itself is never disposed, and neither is the token source. I want the method to await the save instead, so I switch to `MainThread.InvokeOnMainThreadAsync`, put the stream and the token source under `using` as well, and let everything be released only after the saver finishes. A side effect is that the working scope now also covers the dialog, and exceptions from inside the lambda reach the caller instead of being lost.

In the share path, the copy goes into `File.OpenWrite(tmpFilePath)`. That call opens an existing file without truncating it, so a shorter download over a longer cached file with the same name leaves old bytes after the new content. `File.Create` truncates, which fixes this. I also dispose the downloaded stream there.

The single 60 second timeout still covers both the download and the dialog, as the comment says, so a slow user can still hit it. A test should check that a saved file matches the downloaded bytes, and that sharing over a longer existing cache file produces a file of exactly the new length.